When the analysis window saves Scratch or Single Spheroid results and no results viewer is open, nothing appears; the results are only pushed to a viewer that is already open. Saved results should open the results viewer, and that viewer should still show Mean on its plate heat-map from the start, as its radio buttons say.

The group is built with its own default value type of median. To match the Mean radio button, the setup later calls chkGraphValue_CheckedChanged(chkPlateAverage, EventArgs.Empty) by hand, after the refresh delegates are attached. That handler probably redraws the plate through RefreshPlateCellImage, which reads GraphValue. In the new flow, the main window builds the viewer first and assigns GraphValue only afterwards, so this early redraw can run with GraphValue still null. I could add null guards inside the handler. It is simpler for the setup to give m_PlateCellGroup the value type as soon as the group exists, through SetValueType(chkPlateMedian.Checked). At that point no delegates are attached yet, so nothing tries to draw.

One detail needs a look: SetValueType should take "median" as true, so that an unchecked chkPlateMedian gives Mean. Separately, Mono resizes the picture as the window's handle is made, before GraphValue exists. For that, RefreshPlateCellImage's Scratch branch also needs a GraphValue null check. A test should open Scratch results from the analysis window with no viewer open, then check that the viewer appears and that A01 is in m_AnalysisValues.